The codegen method that emits the expander-to-expander pin copy (the M_QCI_EXPybToEXPxb command) keeps the values returned by the I/O expander service in locals named c1, c2, d1 and d2. Those names say nothing about which is the destination or the source, or which is the expander versus the port. That makes the macro's argument order easy to get wrong when reading or editing the method. The locals should be renamed so their meaning is obvious. Behaviour must stay exactly the same.

Right now Codegen asks IIoExpanderService.TryGetCodegenParam for Lhs.PinValue.Port's two parameters and for Rhs.PinValue.Port's two parameters, storing them in c1/c2 and d1/d2. It then passes them to NyasmCommand interleaved with each side's Feet value. The existing comment already says the macro takes the destination first, then the source, so Lhs is the destination and Rhs is the source. Going by the service signature, the first out value is probably the expander id and the second the port id. I'll name the locals destExpId, destPortId, sourceExpId and sourcePortId. I'll also update the nearby comment that refers to c1 and c2 so it names destExpId and destPortId.

This is a pure rename. The call order, argument order and the ignored return value of TryGetCodegenParam all stay as they are. That comment about the ignored return value remains accurate, so I'm not adding a check for the missing-parameter case here, since that would change output. Nothing outside this method uses these locals. A test worth having is a codegen snapshot built with a stub expander service that returns distinct values for each port. It should check that the emitted command lists the destination's two values, the destination's Feet, the source's two values and the source's Feet, in that order, before and after the rename.